The L7 access profile cmdlets in the NSX Policy SDK cannot be used from PowerShell today. For example, Invoke-CreateOrUpdateL7AccessProfile, Invoke-GetL7AccessProfile and Invoke-DeleteL7AccessProfile are not picked up as commands, and the classes probably do not build cleanly because of how they name the server connection type. Users need to create or update, read, list and delete L7 access profiles and entries by name. Each command should accept -Server or fall back to the global default NSX connections, so that scripts managing L7 access rules across one or more NSX managers work as documented.

InvokeCreateOrUpdateL7AccessProfile derives from PSCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell therefore has no verb and noun to export it under, and the class is never exposed as a command. The class also names the connection type as Server.IServerConnection in five places: the _resolvedServers field, the Server property, the cast of global:defaultNsxConnections and its fallback list, and the ProcessSingleServer parameter. Inside this class the simple name Server probably resolves to the class's own Server property before any namespace. Server.IServerConnection would then be read as member access on an IServerConnection[] value, not as a type, and that likely fails to compile. The sibling cmdlets for get, delete, delete-entry and list entries have the same two problems.

I could rename the Server property to avoid the clash. That would change the public -Server parameter that users already type and that the help text describes, so I will keep the property name and refer to the type as plain IServerConnection. For that to resolve, the interface's namespace has to be imported in each of these files, and that still needs a look. For the Cmdlet attribute I will use VerbsLifecycle.Invoke with the noun taken from the class name, so this one becomes Invoke-CreateOrUpdateL7AccessProfile. The same pattern applies to every sibling file, including the ones not yet reviewed. Behaviour otherwise stays as it is: -Server wins when given, and a global value that is not a List of connections counts as empty. An empty resolution throws before any profile is written, and each server's saved profile goes to the pipeline.

A test should import the module and assert that Invoke-CreateOrUpdateL7AccessProfile and its siblings are exported. It should confirm that L7AccessProfileId binds at position 0 and from the pipeline. It should also check that calling the cmdlet without -Server and without a List-typed global:defaultNsxConnections raises the error before any request is sent.